The volumetric flowrate per area field in the view is not tied to the model. Values the model sends are dropped, and edits made in the field reach the model with no value attached. It should show the value in the chosen unit and pass user edits back, so the room gets the right flowrate.

Right now, when the view receives data with a "VolumetricFlowratePerArea" key, it reads the value into a throwaway object with a "Not used now" comment. The numeric field is never set. The other way round, volumetricFlowrateAreaNumericUpDown_ValueChanged fires "UpdateVolumetricFlowratePerArea" with an empty dictionary. The model therefore learns that something changed but not what the new value is. I will set volumetricFlowrateAreaNumericUpDown.Value with Convert.ToDecimal on the incoming value, and put the control's Value into the event dictionary under the same key.

The model side needs a matching case that stores the value as a double. On apply, the model converts from the chosen flow-rate unit to m3/s, so the view can keep working in display units only. One edge case: setting Value from data probably raises ValueChanged and sends the value straight back. That should be harmless. But a value outside the control's Minimum/Maximum would throw, and I still need to check those limits. A test should set a value in a non-m3/s unit and check that the room ends up with the converted number.